The web service clients give each failing call one retry after an invalid-credentials error. They use a per-instance flag to stop a second retry. The flag is cleared only when a call succeeds. If the retry itself fails, the flag stays set. After that, every later call on the same client instance rethrows its first credentials failure without refreshing the cookie, even though it was never retried. A long-lived client can stay in that state for good. Each call should get its own single retry, whatever happened to earlier calls.

Today each method on this client catches the server exception and checks whether it is an invalid-credentials failure. If `retiredCall` is already set, it rethrows. Otherwise it calls `resetCookie()`, sets `retiredCall = true` and calls itself again with the same arguments. The doc comment says the flag is cleared after any successful call, so the success path of the nested call resets it. That covers only one outcome of the retry.

The flag is an instance field shared by every method, and nothing resets it when the retry ends badly. That can happen in two ways. The nested call can hit a second credentials failure: it sees the flag set and rethrows, as the comment on `removeDefinitionTemplate` notes. Or the nested call can fail with some other exception, which propagates unchanged. In both cases control leaves the outer method with `retiredCall` still true. The next call on this instance, possibly a different method, then treats its first credentials failure as a second one and rethrows without refreshing the cookie. The one-retry limit was meant to apply per call, but in practice it becomes a one-retry limit for the client's whole life after the first failed retry.

My fix is to wrap the recursive retry in each method in try/finally and clear `retiredCall` in the finally block. That covers every way out: a normal return, a void completion, a rethrown credentials failure and any other exception. I considered clearing the flag in the catch path just before each rethrow. That would miss exceptions that are not credentials failures coming out of the nested call. I also considered passing a retry-count parameter or turning the recursion into a local loop. Either would change every method's shape, or add overloads across several clients, for no gain over a finally block around the one recursive call. The nested call still behaves as before while the flag is set: it never reaches the retry branch, so it cannot recurse further, and the outer finally resets the flag however the nested call ends. On success the nested call clears the flag itself and the finally clears it again, which does no harm. Return values pass through unchanged for the methods that return, including the casts in `getAssetSchema` and `getCompleteCaptureTemplates`.

One edge I keep in mind is that the flag is plain shared state. Two threads using one instance could still interfere with each other. That is probably outside this fix, and I will not try to address it here. Paths where `HandleException` returns without throwing and the method falls through to null or false are also left alone.

The same pattern exists in the stereotype client, the type-definition client and the library client. Each needs the same wrapping, and each doc comment on `retiredCall` should say that the flag is also cleared when a retry ends. Other clients that copy this retry shape probably need the same treatment, so I should search the project for `retiredCall = true` and check each hit.

Tests should use a stub service. First, fail the retry with a non-credential exception, then check that a following call hitting one credentials failure still gets a cookie reset and one retry. Second, fail the retry with a second credentials failure, check that it reaches the caller, and check that the next call can again retry once. Third, check that a call that succeeds on retry still returns the retried value. Fourth, check that a call never retries more than once.